Three problems in the HTML renderer. Reusing a drag-drop id returns the old, stale data instead of the new data. Loading form data from XML that starts with an XML declaration picks the wrong node. The ping wait can report a timeout when the reply did arrive, or report success when it never did. All three should behave correctly.

AddDataToStore uses TryAdd on _dragDropDataStore. When an id is already present, the new WeakReference is silently dropped, so GetDataFromStore keeps returning the first object. Plain index assignment makes the latest SetDragDropData win, and I update the comment to match. In the XML loader, doc.ChildNodes[0] is the XML declaration whenever the document has one, not the templateform root. Using doc.DocumentElement always gives the root element, with or without a declaration, and I fix the comment too.

The ping wait sleeps in 100 ms steps and then checks timeout < elapsed. That check ignores _pingGetBack. A reply that lands on the last step still gets -1. When elapsed ends exactly equal to timeout with no reply, the method falls through as if it succeeded. Requiring !_pingGetBack && timeout <= elapsed covers both cases. The loop's own exit condition probably also checks _pingGetBack, and I still need to confirm that. Tests should cover a reused drag-drop id returning the newer object, XML with and without a declaration, and a timeout that is an exact multiple of 100 with no reply.